The compiler run never writes a documentation file, even when the settings name one. Documentation comments are silently dropped. The XML documentation should be produced alongside the assembly, with its cross-references resolved against the module's members, so that users who ask for it actually get it.

The run today goes through a fixed sequence. It creates the builders, resolves base types and defines members. After each stage it checks report.GetErrorCount() and stops if anything was reported. Then it emits bodies and attributes, closes the types and saves. Nothing ever reads settings.DocumentationFile. The XmlBundleWriter class exists but is never called, and it has no constructor that takes the module context.

The writer resolves cref cross-references by looking them up among defined members. So it has to run after the member-definition stage and its error check, and before bodies are emitted. Running it after save would be too late to report diagnostics such as 1573 through the normal path. I guard it on DocumentationFile being non-null. When the setting is absent, the run must behave exactly as it does now.

Several other pieces have to come with this. The writer needs a constructor taking the EmitContext, which builds a second context for parsing crefs. CacheBackend needs an Accept hook. ArgumentLexer needs Strict and Mode. StackMachine needs GetOptions. The lexer should also gather documentation comments only when a documentation file is requested.

Tests should check three things: the file is written at the named path when requested; no file is written otherwise; and an earlier error still stops the run before the documentation step.